The JSON wrapper classes, such as VpcTransitGatewayStatusResultJsonWrapper, accept a null JSON string in their constructors, but GetHashCode then throws a NullReferenceException. Because of that, such wrappers cannot be used in hash sets or as dictionary keys. Hashing should work for a null string, matching constructors that already accept null.

The constructor stores the given string without checking it for null, and its doc comment warns that GetHashCode then throws. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null fails as soon as anything hashes it. The constructor itself is fine with null. Only the hash is the problem. I will make GetHashCode return 0 when _jsonString is null and otherwise keep the string's hash. I am not rejecting null in the constructor, because callers may rely on passing null, and the doc comment states that null is accepted.

The existing note that equal wrappers can hash differently is a separate matter and stays as it is. The same pattern appears in many sibling wrappers, so each one gets the same guard and its stale "throws" comment removed. Tests should check that GetHashCode on a null-built wrapper returns 0 without throwing, and that two null-built wrappers hash equally.